Several lambdas in Program accept a parameter they never use, but the parameters carry names such as _arg1, _arg2, unitVar, unitVar1 and unitVar2. Someone reading the code has to check each body to see whether the value matters. This applies to the array initializer in generujLosowaTablice, the Delay and Bind callbacks in programWspolbiezny, and the body passed to Parallel.For. Please rename these parameters so it is obvious at a glance that they are ignored. Nothing else should change: the random values, the timing and the printed message must stay exactly as they are.

Every lambda in question ignores its argument. In generujLosowaTablice, the converter passed to ArrayModule.Initialize takes the index as _arg1 and returns rand.Next(100) without using it. In programWspolbiezny, the outer Delay converter receives a Unit as unitVar. The two inner workflows receive unitVar1 and unitVar2 and just return generujLosowaTablice(1000). The continuation after Parallel and Ignore takes _arg2, then stops the stopwatch and prints. The Parallel.For body takes the loop index as _arg1 and never reads it. These names suggest the values mean something, which is misleading.

The fix is to use underscore-style names that follow C# convention for "intentionally unused". I use `_` where a lambda is not inside another one that already has a parameter called `_`: the Initialize converter, the outer Delay converter and the Parallel.For body. The nested lambdas in programWspolbiezny are a problem. The two workflow Delays and the continuation all sit inside the outer lambda whose parameter is now `_`. A single `_` in a lambda is an ordinary identifier, not a true discard, so reusing it in a nested lambda probably conflicts with the enclosing parameter, depending on the language version the project targets. I use `__` for those three to avoid the conflict. workflow1, workflow2 and the continuation are sibling lambdas rather than nested in each other, so they can all share `__`. This keeps the code compiling whatever the language version, and avoids having to switch to `(_, _)` style discards, which do not apply to single-parameter converters anyway.

None of the renamed parameters is referenced in any body, so behaviour cannot change. The explanatory comments and the Parallel.For bounds of 1 and 3 stay untouched. The format string "Czas wykonania programu współbieżnego: %f sekundy" also stays as it is. The lambdas are not captured by name anywhere else, so nothing outside these methods needs updating.

There is nothing new to test. The useful checks are that the project still builds, confirming `__` does not clash in the nested scopes, and that programWspolbiezny still prints the elapsed-time line once after both workflows finish. It is also worth checking that generujLosowaTablice still returns an array of the requested length with values from 0 to 99.